Disposing the slide-events provider does nothing today except suppress finalization. Every sink that is still advised stays connected, and the connection point is never released. Handlers therefore keep firing after Dispose, and the COM connection stays alive until each handler is removed one by one. Dispose should disconnect all remaining handlers and release the connection, so that no event reaches them afterwards.

Right now `_DCWSlideEvents_EventProvider.Dispose` only calls `GC.SuppressFinalize`. The class comment says the connection point and the sink list are dropped together when the last sink goes, and the Dispose comment says sinks are unadvised and the connection point released only through the remove methods. A caller who disposes the provider while handlers are still attached leaves every sink advised and `m_ConnectionPoint` held. Events keep arriving after Dispose. I want Dispose to be a second way to tear down, following the same invariant: both fields are touched only under `lock (this)` and set to null together.

Inside the lock, if `m_ConnectionPoint` is non-null, I unadvise each `_DCWSlideEvents_SinkHelper` in `m_aEventSinkHelpers` by its `m_dwCookie`, then call `Marshal.ReleaseComObject` on the connection point. I wrap this in a catch-all, because a failing COM call must not stop Dispose. The fields are nulled after the try whether it succeeded or not, and `SuppressFinalize` still runs. If the connection point is already null, nothing is unadvised and the fields are simply nulled, so a second Dispose does nothing. The add and remove methods probably already handle null fields by recreating them or returning early, but I still need to check that. The class summary also needs to mention Dispose. The test should add handlers for more than one event, dispose the provider, raise `PointerValueChanged` and `Click`, and assert that no handler was called.